Several identifiers across the codebase have unclear or misleading names. Examples are the single-letter parameters `i` and `p` in the Unity IAP purchase-failure handler, a Steam callback field named after the overlay, a misspelled "effected" variable, and a death message stored in `name`. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In UnityIAPManager, `OnPurchaseFailed(Product i, PurchaseFailureReason p)` passes `p` to `PurchaseFailExplanation`, which switches on `p` to build the text for the "Purchase failed :(" dialog. The names `i` and `p` say nothing about what they hold. I am renaming them to `product` and `reason`, in the handler and in the helper. This is a rename only. The dialog title, the explanation strings and the pending-processing path stay as they are. `OnPurchaseFailed` implements IStoreListener, and C# matches interface members by signature, not by parameter name, so the interface contract does not change.

The same cleanup covers the other files. In SteamIAPManager, the field `m_GameOverlayActivated` actually holds the `MicroTxnAuthorizationResponse_t` callback, so its name should match. In EntityAvatar, `effectedBlock` is a misspelling of "affected". Also in EntityAvatar, a local `name` holds the death message and can be confused with `this.name` in the same method, so it should be called `message`. None of this changes behaviour. The build compiling and the existing purchase-failure dialog still showing the same text is enough to confirm it.